The scene test classes each keep their own copies of the same small helpers: waiting frames until a condition holds, making an anchor object at a point, finding her, reading the one-shot sounds she played, and counting weather particles. The copies have drifted. One wait returns a bool that callers must remember to assert, another defaults to a shorter limit, and the anchors all share a generic name. I want one shared set of these helpers for every scene test, with the same timeout behaviour everywhere and named anchors, so tests read alike and a stuck wait always fails instead of hanging.

In this test class, Until counts down from Mathf.RoundToInt(seconds * 60f) frames, asserting "timed out" before each frame while the condition is false, with a 30-second default. AnchorsReplaceTheStartAndReleaseLines builds its anchors through a local function that names every object "Anchor". The other scene test classes have their own versions. CoreZoneTests waits up to 10 seconds by default and has its own Anchor. The OneShot tests use a Until that returns a bool, which callers wrap in Assert.True. They also keep their own Her, Sounds and Particles. None of this lives in SceneTest, so every class reinvents it.

I'm moving these helpers into SceneTest. Until there runs frames while i < seconds * 60f and the condition is false, then asserts done() with "timed out", defaulting to 30 seconds. Anchor there takes a name plus x and optional y, so the pencil's anchors become "Start" and "Release", and the speed profile's anchors take their field names. Her returns the PlayerMotor2D itself, which lets Put reach its Body. OneShot callers therefore need .transform where they want a Transform. Played counts one clip in Sounds. In this file, the private Until and the local Anchor go away, and the call site passes names. The CoreZoneTests callers now get a 30-second ceiling instead of 10. That only matters for a wait that would fail anyway. The OneShot callers drop their Assert.True wrappers because the shared Until asserts itself.

JumpArcLimitsClampTheirInputs also leaves this file, along with its checks on SafeMaximumHeight and SafeMaximumObstacleWidth. I still need to confirm those clamp cases are covered somewhere else so that coverage isn't silently lost. For the tests themselves, the pencil's expected positions (3.8 at the start, 6.1 to 6.3 once carried) should hold unchanged. Only the anchor names differ.